Several column readers in the Excel layer give wrong or misleading positions. When the first symbol cell of a quote holds another formula, the caller gets no usable blank-cell position. The highest-value reader points one row above the winning cell. Date lookups fail on a one-cell date column, are one row too low in descending columns, and report "not found" as if the last cell had matched. As a result, re-entering a formula over a one-row table puts the data in the wrong place. Every reader should return the true row, or a distinct not-found value.

Today ReadSymbolsVerticallyUntilBlank starts blankCellPointer at null. It moves it only when the formula-conflict handler gets back a non-empty list. If the very first symbol cell conflicts with another formula, the caller gets an empty list and a null pointer. That is a poor contract. The sensible answer is that the first blank, or unusable, cell is the start cell itself, so I will start the out value at startCellPointer and fix the comment. A quote whose first symbol cell holds another formula should then end with "Fields and symbol can not be empty". Callers that test for null probably need a look.

ReadHighestValueInColumn compares only the first and last filled cells. Whichever wins, it builds its result from that pointer offset by -1 rows, and the summary even documents this. No caller should have to undo a shifted pointer. I will return the winning cell's own pointer and drop that sentence from the summary. Any caller that currently adds a row back to compensate has to be found and changed in the same step.

In the ascending date lookup, when the first and last cell pointers are equal, the code just returns firstDateCellPointer.Row. It never compares the one date in that column and never sets dateExistFromBefore, so the out value stays as it was earlier in the method. The fix is to compare there, using searchDateAsOaDate and valueAsOaDate, which the method already has. An equal date sets dateExistFromBefore. A later search date returns the next row. An equal or earlier date returns the cell's own row. This matches what the multi-cell loop does, without reading a range for one cell.

GetRowIndexForDateDescending reads a range as a 1-based array. The sibling method maps index i with Row + i - 1, but this loop returns Row + i in both the match and the insert branch. That makes the answer one row too low, as its own summary admits: rows 3 and 4 hold 45005 and 45003, and a search for 45003 gives row 5. I will use Row + i - 1 and rewrite the summary so the same example gives row 4. The fall-through, Row + dates.GetLength(0), is already one past the last date and stays as it is.

GetRowNumberInValueRangeForDate counts cells while walking down. On a match it increments and breaks, and on a blank it simply falls out and returns the counter. A miss therefore looks exactly like a match on the last cell. The method already uses -1 for an empty or non-numeric first cell. I will return the counter straight from the match branch and return -1 after the loop, so -1 means "no date" in every case. Callers that treated the old count as valid need to be checked.

For tests, I want these cases pinned down. A one-cell date table whose formula is entered a second time should keep its date in the first data cell. A descending lookup should return the exact matching row and the exact insert row. A missing date should give -1. A conflicting first symbol cell should give an empty list with the pointer at the start cell.